The shared editor state in FoxLevelEditor holds a few fields whose names say nothing about what they do. `temp.rt` is the index of the object currently selected on the game screen. `temp.tmpoint` is the offset between the cursor and that object's top-left corner while it is dragged. `temp.Flag` means an asset was just chosen in the texture list and still needs loading. Anyone reading the selection, drag, delete, copy or asset-loading code, or the tests, has to work these meanings out. Please give them descriptive names. Editor behaviour must not change, and the tests must still pass.

The game loop reads three fields on the static `temp` class with opaque names. On a fresh left click it sets `rt` to -1. It then walks `LevelData.position` from the last object to the first and checks whether the mouse, shifted by the camera `temp.x` and `temp.y`, falls inside an object's texture bounds. That check only runs while `tmpoint` is zero and `CourseTexture` is null. The first hit whose texture name does not start with "bkg" stores the cursor-to-position offset in `tmpoint` and its index in `rt`. While the button is held, the object at `rt` follows the mouse minus that offset and `changflag` is set. On release, `tmpoint` goes back to zero. The delete path clears `rt` when the removed item was the selected one. Copy points `rt` at the new last entry. Separately, when `AssetName` is non-empty and `Flag` is true, the loop loads the texture into `CourseTexture` and clears `Flag`.

Nothing is broken here. The problem is that these names hide what the code means. "rt" and "tmpoint" give no hint that one is a selection index and the other a drag offset. "Flag" is so generic that the handshake with the texture list is easy to miss: the list view sets it, and the update loop consumes it. I'll rename them to `SelectedObjectIndex`, `DragOffset` and `AssetPicked`. Each name states what the field holds or signals.

I could instead wrap the selection and drag state in a small struct, or replace the flag with an event from the list view. Either would change the structure and carry more risk than the request calls for. A pure rename keeps the fields static, keeps `internal` on the two selection fields and `public` on the asset flag, and keeps the initial values of -1, `Vector2.Zero` and false. Behaviour stays exactly the same.

The same fields appear in several files, so every one of them has to change together or the build fails. The declarations are in the `temp` class. The texture list view selection handler sets the asset flag. In the tests, the setup resets all three fields, one UI test sets the asset name and flag directly, and another asserts that the flag is true after a selection. In this file the uses are the delete cleanup, click selection, dragging, release, copy and asset loading. The sentinel logic has to survive untouched. That means the -1 comparisons, the zero-offset guard that stops reselection mid-drag, and the check that clears the selection when the deleted index equals the new count.

No new tests are needed. The existing ones already cover the behaviour. Test setup resets the renamed state, the asset-picking test checks that the flag is raised, and the placement test checks that the flag drives texture loading. Once they compile against the new names and still pass, the rename is behaviour-neutral. I'll also search for any leftover reference to the old names, including in comments.